The cabin game tests build their scene objects bare. Components such as the fishing rod and the reeling UI have empty sound fields, where the real scene has clips assigned. Each test currently hand-assigns one or two clips, for example the splash array and the bite clips, and any other sound that plays without a clip can fail or behave unlike the game. Test rigs should give a component's sounds clips the way the scene does, with no field-by-field setup.

The rig helper currently builds the manager, UI, subtitles and crosshair. Each test adds its own objects through SceneKit.Make, and SceneKit.Fill probably wires the serialized engine references. Audio stays blank. The fishing test patches this by hand with a Splash clip for splashSFXArray and a Bite clip for fishHitClips. New cast-refusal paths and Mike's reaction will probably play other sounds that have no clip. Adding one more hand-made clip per field is brittle. I would rather have a generic helper that calls Fill and then walks every declared field up the type chain, stopping at MonoBehaviour.

For each field: an AudioSource that has no clip gets one, a null AudioClip field gets one, and an AudioClip array that is null or empty gets a one-element array. Each clip is named after its field, which makes logs readable. Fields that are already set stay untouched, so a test can still supply its own clips. Both the rod and the reeling UI should go through the helper, and the manual assignments go away. A test should confirm that casting and reeling run with no exceptions.